Editing a program by dragging on the chart goes wrong in three ways. Grabbing a zone's level near its start point edits the previous zone instead. Dragging a zone edge after grabbing a start point collapses the zone start. After any edit, the unit not on screen keeps the old picture. In Fahrenheit, edge drags also store wrong zone times. Every drag should change exactly the zone under the pointer, store the right times in either unit, and leave Celsius and Fahrenheit showing the same program.

Zone i is drawn as two points, 2i for its start and 2i+1 for its end. isTimeHeld stores hitResult.PointIndex in lastIndex_ exactly as it is hit. The time branch then moves points lastIndex_-2 and lastIndex_-1 and takes zoneIdx from (lastIndex_-2)/2. The temperature branch works on lastIndex_ and lastIndex_-1. All of this is only correct when lastIndex_ is an end point. If the hit lands on a start point 2i, the level drag moves points 2i and 2i-1, so it drags the previous zone's end. The edge drag moves 2i-2 and 2i-1, the previous zone's own start and end, instead of the edge before zone i. So I need lastIndex_ to always be the grabbed zone's end. PointIndex | 1 maps 2i to 2i+1 and leaves odd indices alone, which fixes both branches at once without touching their arithmetic.

The time branch moves only currentSeriesList_[0]. It then reads times back from CSeries on the assumption that X values match in both units. That assumption breaks as soon as Fahrenheit is on screen: only FSeries[0] moves, CSeries keeps stale X values, and the stored zone times are wrong. The other series also drift out of step. Instead of picking the right list to read from, I will move the two points in every series of CSeries and FSeries. That keeps the shared-X invariant true, so reading from CSeries stays valid.

For the level, the current series is updated but its counterpart in the other unit is not, so switching units shows the old level. I find the counterpart by the current series' index in currentSeriesList_. I convert the value with Temperature.convertToFahrenheit when Celsius is shown, or tempUnit_.toBaseConvert otherwise, and set both of the zone's points. This relies on CSeries and FSeries being built in the same order, which I should confirm.

The tests should pin down two cases. First, a level drag beside a zone's start changes that zone in the program and on the Fahrenheit point 2i, while the previous zone's front value and Fahrenheit point 2i-1 stay put. Second, in Fahrenheit, an edge drag grabbed near a zone start followed by another edge drag stores the expected zone times and leaves the zone's start X unchanged.